Some local variable names in the measure tool code say something other than what the variables hold. A variable holding the camera's world position is named as if it were a transform, and the material shared by the offset lines is named as if it were a color. This misleads anyone reading or changing the label-facing or line setup code. The wanted outcome is names that match what each variable holds, with behaviour left exactly as it is, kept consistent across the measure tool files.

In the label update loop, `l_camTransform` is set to `m_mainCam.transform.position`, which is a Vector3 and not a Transform. It feeds the mirrored LookAt target and the distance that is clamped between 0 and 10 and used as the label scale. In the offset measure setup, `l_boundaryColor` is a Material built from `RenderPipelineUtility.FindParticlesUnlitShader()` and assigned to the line renderers' `material`. The actual colors come from the separate `startColor` and `endColor` settings. Both names point a reader at the wrong type. That matters most in the material case, because the desktop variant's comment says one material is shared by all three lines, so changing its color changes every line. A name like "color" hides that shared-object hazard. I am renaming them to `l_camPos` and `l_lineMaterial`.

This is a pure rename with no logic change. The clamp bounds, the LookAt mirroring, the black start and end colors and the inactive starting state all stay as they are. A rename is better than restructuring here because the code itself is fine. Only the labels are wrong. The desktop measure tool file declares the same `l_boundaryColor` material and assigns it to `m_startOffsetLine` and `m_offsetLine`, so it gets the same rename to keep the two tools matching. Every use in each method has to be updated so it still compiles. There is no new behaviour to test. A compile plus the existing behaviour of label facing, label scaling and line rendering is enough to confirm nothing shifted.